Several spots in the launcher and plugin code use throwaway temporary variables. A variable is set to null and then reassigned right away, a dialog result is stored only to be compared once, and process handles are stored only to be returned. This makes simple logic harder to read. The code should be tidied without changing behaviour.

In this file, the plugin lookup declares targetPlugin as null and then immediately assigns it the result of m_pluginList.Find on the next line. The initial null is never read. In cmd_readCSV_Click, the result of openFileDialog.ShowDialog() goes into a local that is used only once, for the comparison with DialogResult.OK. I plan to declare targetPlugin with the Find result directly and to compare the ShowDialog call inline. Both are pure simplifications. Find still returns null when no name matches, so the existing null check and early return keep working.

The same pattern shows up elsewhere, so I'll handle it all together. In the XML loader, the loop aliases item into tempPlugin, and using item directly changes nothing. In the plugin classes, a Process local exists only to be returned. Nothing here alters control flow. A test only needs to confirm that lookup, CSV open/cancel, and process launch behave exactly as before.